When a sale factor is opened for return against a given return factor, the list of returnable lines goes wrong if one sale line is already linked to more than one line of that return. The sale line shows up several times, and each copy subtracts only one return line's quantity, so the remaining quantity is overstated. Users could then return more than was sold. Each sale line should appear once, with everything already returned on this return factor subtracted from its quantity.

The query selects from SaleFactorDetail and joins the kala views and tblInv. It then uses OUTER APPLY to look up SaleReturnFactorDetail rows for the current @GSaleReturnFactorMasterID whose SaleFactUniqueId matches the sale line's UniqueId. The subquery returns one row for every matching return detail. If the same sale line is referenced by two or more return lines, the outer row is repeated once per match. The filter SFD.Quantity - ISNULL(SFM.Quantity, 0) > 0 then checks each copy against a single return line's quantity rather than the total. That is the cause of both the duplicate rows and the inflated remaining quantity.

I would rather aggregate inside the apply than de-duplicate outside it with DISTINCT or by reshaping the outer query. Inside the apply I sum Quantity, OtherCost and Discount, and take MAX of UnitPrice, grouping by SaleReturnFactorNo and SaleReturnFactorDate. The subquery is already limited to one return master, so the grouping should give at most one row per sale line. The outer select and the ORDER BY by SaleFactorDetailID stay the same. When nothing matches, the grouped subquery returns no row, OUTER APPLY yields NULLs, and ISNULL still treats that as zero, so lines that were never returned behave as before. Taking MAX of UnitPrice assumes the linked return lines carry the same price. If they can differ, the value is a choice rather than a true figure, and whoever reads SFM's price columns probably needs a look.

A test should link one sale detail to two lines of the same return factor. It should check that the detail appears exactly once and that its remaining quantity equals the sale quantity minus both return quantities. It should also check that a line is dropped when those returns together reach the sold quantity.